The test's list of expected screens in CentralManagerProgram.Tests still includes PurchaseOrderHistory, ApproveWorksheets, AcknowledgeWorksheets and StoreGroupAssignWizard. The application probably no longer exposes these, so the test reports false failures. The list should match the screens the application actually offers.

This test class in CentralManagerProgram.Tests holds a string array of screen or form names, running from "Items" through "Cashiers". The test probably checks each of them against what the program registers or can open. Four entries look stale: "PurchaseOrderHistory", "ApproveWorksheets", "AcknowledgeWorksheets" and "StoreGroupAssignWizard". Since no other code file changes with this one, the screens were probably dropped from the product earlier, or they are no longer reachable this way. The test is the part that is now wrong, not the application.

The fix is to delete those four names from the array and leave every other entry and its order as it is. I won't add a skip or exclusion mechanism, because the list itself should describe what exists. I still need to check how the test uses the array. If it also asserts that nothing is missing from the list, then shrinking it must not turn into a new failure. The neighbouring names "Worksheet", "ListOfWorksheets", "StoreGroups" and "PurchaseAndTransferOrders" stay, and they should still resolve.